The popup shown after reading the mine defense records only opens as a blank prefab. It never shows how many keys the player got, and tapping OK does nothing more. It should show the key count, and closing it should run the caller's follow-up, the claim of the records.

Today ShowReadOMRecordResultPopupCmd.Execute fetches the instance as a plain BasePopup and just activates its game object. The command carries no data, so the popup cannot display the key count. Nothing ties the OK button to the flow that opened it, so the records claim the caller wants after dismissal has no hook. I'll inject keys and an EventDelegate onOk into the command. Execute will then get a typed ReadOMRecordResultPopup and call Show(keys, onOk). The popup class sets the label, wires btn_ok to Hide, and runs the callback inside Hide. Because the callback lives in Hide, the Android back key (MethodClickAndroidBack.Close) behaves the same as OK. I'm assuming the Close path goes through Hide, and I still need to check that in BasePopup.

Edge cases: Hide clears onOk before executing it, so a second Hide doesn't claim twice, and a null onOk is tolerated. Callers that dispatch this command must now bind keys and onOk. I need to find those call sites and update them. A test should pin that the label shows the key count and that the callback fires exactly once on OK or back.